The log repository writes its table name, "[IN]._RawData", as a string literal inside the class. Other parts of the project probably refer to the same table, and a typo or rename in one place would silently send inserts to the wrong table. The repository should take this name from the project's shared table-name constants. While I'm in this code, I also want vague local names such as "result" and "splittedLogs" renamed so they say what they hold. Nothing about batching, timeouts or the data written should change.

The repository stores logs by splitting them into partitions of InsertPartitionSize. For each partition it builds a DynamicParameters object and an insert command through SetInsertCommand. It runs that command with a 60-second CommandTimeout inside a transaction, which it completes at the end. The target table is a private const holding the literal "[IN]._RawData". I want that name to come from the shared constants in DorriRen.Common.Constants, through TableNames.InRawData. That way the table has one spelling across the solution. Because the field is a const, its new value also has to be a const. I still need to confirm that TableNames.InRawData is declared as a const string equal to "[IN]._RawData". If it is a static readonly field, the assignment won't compile. If it holds a different value, inserts will quietly move to another table.

The renames are cosmetic. In the loop, "result" becomes insertCommand. In CreateLogsPartitions, "splittedLogs" becomes partitions. That method still rounds up with Math.Ceiling, so 450 logs still give partitions of 200, 200 and 50, and zero logs give no partitions and no INSERT. Keys still start at 0. I'm keeping the private const field and not inlining TableNames.InRawData at each use. The local name stays short, and SetInsertCommand's SQL building stays untouched.

The same kind of cleanup fits nearby services: drop the throwaway locals around the LogModel yield and the CreatedOn conversion. A test should pin down that the generated SQL still targets "[IN]._RawData". It should also confirm that partition counts and sizes, including the empty case, are unchanged.